Cell HTML generation breaks on ordinary input. Scrolling cells whose text contains a curly brace throw instead of rendering, and so do cells with scrolling switched on but no direction set. A cell with no font information throws rather than falling back to a default font. Font sizes from the font setting are written as points where the page expects pixels, so text looks smaller than intended. Fitting text into a short cell can crash once the size reaches zero. Flash cells draw their border in the background colour instead of the border colour. All of these should render correctly.

The scrolling branch builds the marquee markup in three Format passes. The first fills direction, height and the cell text and writes "{0}" and "{1}" back in as placeholders. A later pass fills the style and turns the speed slot into "{0}". A final string.Format fills m_iScrollSpeed. Because m_CellText goes in during the first pass, it is read as part of the format string in every later pass, so any brace in the text throws. With ScrollType NONE nothing is wrapped, and strCellText reaches the last Format as raw text, with the same result. Escaping braces by doubling them would be fragile, because the number of passes differs by path. I would rather keep the text out of the format strings altogether. I set strCellText to a control-character marker, "\u0001", before the direction switch. Every case inserts that marker. Only after the final Format do I replace it with m_CellText. The NONE path then formats the bare marker, which contains no braces, and gets the text back the same way. A cell text that itself contains "\u0001" would not be affected, because Replace does not scan the text it inserts.

Next, FontConverter.ConvertFromString with an empty m_strFontInfo returns null under the "as" cast, and ft.Name then throws. A null-coalesce to System.Windows.Forms.Control.DefaultFont gives a usable font without adding a separate code path.

The size written into the template mixes units. Fonts parsed from FontInfo are in points, while ResizeFontToFitCell creates fonts with GraphicsUnit.Pixel. The page takes pixels, so I convert by ft.Size * 96 / 72 when ft.Unit is Point and pass pixel sizes through unchanged. The default font is in points as well, so it gets converted too. I still need to confirm that strTemplate really emits the size with a px unit. If it uses pt, this would double-correct.

In ResizeFontToFitCell, iExpectedCellHeight is m_iHeight / iNoCellStrings. That is 0 when Height is smaller than the line count, and the Font constructor rejects a zero size. Text that never fits also drives the size down to 0. I clamp the starting size with Math.Max(1, …) and add iFontHeightToTry > 0 to the loop condition, so the last attempt is at 1px and that font is returned even if it still doesn't fit. The comparison against iExpectedCellHeight stays as it is, so with a 0 expected height the loop simply runs down to 1. Each pass used to leave the previous Font undisposed. I now dispose fontNew at the top of the loop whenever it isn't currentFont. The caller's font is never disposed, and the returned one belongs to the caller.

In the flash movie markup, arguments {3} and {4} were both CellBkgColor, so the border matched the background. {3} is meant to be the border colour, so it becomes CellBorderColor.

Tests should cover these cases. Scrolling text with braces in each direction, and with NONE, should keep the text verbatim and place the speed correctly. An empty FontInfo should produce markup naming the default font. A 12pt font should come out as 16. A cell whose Height is below its line count, or whose text is far too wide, should return a 1px font without throwing. Flash output should carry the border colour at {3} and the background at {4}.